The XY view keeps its title draw items (polygon series, moused X/Y axis, band and series titles) in lists with unclear names and mismatched element types. Title hit-testing, mouse-down handling and disposal should work on clearly named lists of text draw items.

Right now the view reaches its title lists through the fields natqr, natqs, natqt and natqu, whose names are unclear. One reset routine treats all of them as ShadowEffect lists, while the renderer setup creates them as PersistentGraphics lists. The hit-test and button-down loops read m_title from their entries. I want to declare four [NonSerialized] List<RD.BatchTextDrawItem> fields in this class, next to _renderItemsTop and _renderItemsBottom, with the same initial capacity of 50. They cover polygon-series titles, moused Y-axis and X-axis titles, and band titles. The series-title list goes on the view base because it is shared by all views.

The callers then switch to the new names and read m_titleRelated. This covers the reset, the graphics dispose-then-clear, Dispose and the nulling afterwards. The renderer setup still builds these lists as PersistentGraphics, so it needs a look to match the declared type. The existing natq declarations also need checking so no stale copies remain. A test should check that clicking and hit-testing find a title through each list and that the title's own visibility and discard checks still apply. Reset should leave every list non-null, and Dispose should null them without throwing.